When someone follows a link to the reports page with page=addedshow_amc, addedshow_service_c or addedshow_service, the page still opens on complaint reports. The AMC, commissioning and warranty-service links should open the matching report type so users land on the reports they came for.

On first load, the page saves EID and Type to ViewState and then calls bind_complaint_list_grid(""). It never looks at the page query string value. The radio buttons keep their markup default, which is rb_Complaint_report checked, so every link shows complaint reports. The grid probably decides which table to read from hf_selecttype. So before the bind I need to set the radio buttons and hf_selecttype from the query string. For addedshow_amc that means AMC, for addedshow_service_c Commissioning, and for addedshow_service Warranty Service. In each case rb_Complaint_report must be unchecked. Any other value, or no value, keeps the default.

I could instead pass the type into bind_complaint_list_grid. But the radio buttons and hf_selecttype are what postbacks read later, so setting them keeps the visible state and later binds consistent. The hf_selecttype strings must match exactly what the binding code and client script compare against. That needs a look.

A test should log in as a director, give them an AMC report with a notification row whose sendflag is 1, and open the page with page=addedshow_amc. It should check that the AMC report is listed and that the AMC notification's sendflag is cleared.